Searching a TitleRegionsCollection that holds a null entry fails: Contains and IndexOf throw instead of answering, even when asked for null itself. Clone and the non-generic ICollection.CopyTo also read the backing storage directly, so a subclass that overrides Count or CopyTo (probably the wrapper variants) is cloned or copied wrongly. Searching should handle nulls, and cloning or copying should reflect what the collection exposes.

Contains and IndexOf walk m_array up to m_count and call m_array[ix].Equals(item). Any null slot throws a NullReferenceException, so neither method can find null, and they fail early for other items too when a null comes first. Using the static object.Equals(m_array[ix], item) handles a null on either side. It still defers to the stored element's Equals when neither side is null and they are not the same object, so matching behaviour and first-match order stay the same. Clone builds the copy from m_count and m_array, and the explicit ICollection.CopyTo copies m_array straight out. If a subclass such as a synchronized or read-only wrapper keeps its items elsewhere and overrides Count and CopyTo, these inherited paths probably read that subclass's own empty fields. I will route both through Count and the typed CopyTo. For ICollection.CopyTo I copy into a temporary TitleRegionBase array sized to Count, then use Array.Copy, so a destination that is too short or has the wrong element type is still rejected as before.

I should check which subclasses actually override Count and CopyTo. Tests should cover Contains(null) and IndexOf(null) on a list with a null, a search for a non-null item that sits after a null, and Clone and ICollection.CopyTo on a wrapper returning the wrapped items.